The timbrado test methods still carry prefixes like J46_, J47_ and J48_ in their names. These are tracking codes that mean nothing to someone reading test output. The test names should describe only the behavior they check, so results read cleanly and stay stable if the numbering changes.

Today TimbradoTests has three [Fact] methods whose names start with J46_, J47_ and J48_. Each name then goes on to describe the scenario: invoicing a ticket through the PAC and getting the PDF, listing, cancelling and globally invoicing the day's unbilled sales, and testing the CSD and reloading timbres. The prefixes are probably leftover work-item codes. They add noise to runner output and tie the names to an outside numbering. I drop only the prefix and keep the descriptive Spanish part word for word, so the intent and the behavior don't change.

The test bodies stay as they are. Since only this file changes, I still need to check whether anything else uses these J-prefixed names, such as filters, CI scripts or docs, and whether other test classes follow the same convention and need the same cleanup. I also need to confirm that no two methods end up with the same name once the prefix is gone. No new test is needed, because this is a pure rename.